The lazy loader for the board templates uses cryptic short names (`sri`, `sr`) and a misleadingly named temporary (`line`, which actually holds the whole file). The code should read clearly for the next maintainer, with no change to how templates are loaded or returned.

Right now the getter checks whether `templates` is null. If it is, it gets a `StreamResourceInfo` for "Templates/Templates.xml" through `Application.GetResourceStream` and wraps its stream in a `StreamReader` inside a using block. It reads the whole content into a string called `line` and passes that to `Board.Deserialize`. Calling it `line` suggests a single line was read, but `ReadToEnd` returns the entire document. The abbreviations `sri` and `sr` also make the code harder to scan.

I'll rename the resource info to `resource` and the reader to `reader`. I'll pass `reader.ReadToEnd()` straight into `Board.Deserialize`, which removes the temporary and its misleading name. The using block, the null check and the returned field all stay as they are, so behaviour doesn't change. Nothing else depends on these locals. No new test is needed beyond checking that templates still load the same way as before.